The PDF-producing method in the OfficeHost print path is named printPdfAsync, in camelCase. Every other method around it, such as PrintView, uses PascalCase, so it reads like a local or a field. It should follow the same C# naming as its neighbours, and its behaviour should not change.

The method is an async Task<byte[]> on the partial OfficeHost class. It asks WebView2 for the page as a PDF, with ReturnAsBase64 and preferCSSPageSize, and returns the cleaned bytes. PrintView then shows those bytes in the preview window. Its lowercase name is the odd one out: the preview method, the Close handling and the other members it works with all use PascalCase. I am only renaming it to PrintPdfAsync and leaving the body alone, so the PDF options and the metadata stripping stay as they are.

Because OfficeHost is partial, callers can live in other files. The "print" case in the dispatch switch elsewhere awaits printPdfAsync before PrintView, so it has to take the new name too. Any other references across the project probably still need a search, and the build will catch any I miss. The header comment at the top of this file names the method in prose, so I update it as well. No test needs changing beyond checking that the print command still opens the preview.